References to the text resource key enum are written inconsistently across the program. Some places spell out `Talvato.SpgGlobalModule.TextResourceKeys`, others use `Global.TextResourceKeys`, and others use the bare name. In the refrigerant piping diagram print code, every header lookup carries the long qualified form. That makes the drawing code harder to read and ties each call site to where the enum happens to live. I want every call site to use the plain `TextResourceKeys` name, with nothing printed or displayed changing.

In the print routine, the code draws the block of header text that spans the liquid tube size column and the additional refrigerant amount column. It fetches five strings from `_root.TextManager.GetText` using the `印刷_冷媒配管系統図` key with `TestResourceOffsetKeys.Base` and the offsets 41, 50, 51, 52 and 44. It measures each string with `_normalFont` and centers it across the combined width of the two `SplitColumnsHeaders` entries. Each string goes one `_normalFontHeight` lower than the last, after a separator line at four font heights. Every one of those lookups names the key as `Talvato.SpgGlobalModule.TextResourceKeys`.

Nothing here is broken at runtime. The trouble is the inconsistent naming. The document naming code also uses the fully qualified form. The print preview dialog reaches the same enum through `Global.TextResourceKeys`, and newer code such as the double-twin auto tubing just writes `TextResourceKeys`. Three spellings of one type make it unclear which definition a call site means. They also make any later move of the enum touch many lines.

I am choosing the short name rather than standardising on the long qualified form. The short form is already what the newer code uses. The new test file reaches the enum by importing `Talvato.SpgGlobalModule` and then writing `TextResourceKeys`, which is the style I want everywhere. Qualifying everything fully would keep these print lines long and noisy, and they are already very wide because of the centering arithmetic. `Global.` is the wrong direction too: it implies the type sits at the root namespace, and that is probably not true for this enum.

The risk is name resolution. The short name only compiles if `Talvato.SpgGlobalModule` is imported in this file or at project level, so I need to check the imports. I also need to check whether another `TextResourceKeys` is visible from here, for example at the global root, which the `Global.` usage hints at. If one is, the bare name could become ambiguous or silently bind to the other type. Then the offsets 41 through 52 would read the wrong rows.

Nothing else in the routine changes. The font, the measuring, the centering across the two columns and the vertical offsets all stay as they are, and so does the separator line. The same edit belongs in the document naming code and in the print preview zoom combo's fit-all entry. Any other fully qualified or `Global.` references to this enum should be tracked down so the program ends up with one spelling.

Since this is a naming change, the main check is that the project still builds without ambiguity warnings. A test should pin that `TextResourceKeys` resolves to the enum `TextManager` expects. The text data test already does this by calling `GetText` and `GetFormattedText` with it after importing the module. A further test could confirm that the offsets this print block uses return non-empty strings for the print key. That would guard the header text if the enum is ever moved.